The player's secondary cannon ignores its bullet pattern. Every volley drops two shots at the parent's local position, one under each cannon, whatever pattern the weapon is triggered with. Secondary weapons that should fire straight, spread in an arc, or home in on a target all look the same. Fire should follow the chosen pattern, and any other pattern should keep today's twin shot.

Right now Fire always spawns a SecondryEmo from the pool at gameObject.transform.parent.localPosition. It parents one shot under leftCannon and one under RightCannon and calls fire() on each, then reschedules while isTriggerOn holds. mBulletPattern never enters into it. So PlayerEntity's call to triggerOn with Constant.Bullet_Pattern.STRAIGHT and the weapon's number makes no visible difference. I'll branch on mBulletPattern inside Fire: STRAIGHT goes to a straight double fire, CIRCULAR to a circular volley, FOLLOW to a follow volley. Anything else stays on the existing two-shot code, so unlisted patterns behave as before. I keep the reschedule after the branch so every pattern still honours triggerOff: the current volley fires and no next one is queued.

Cannon already handles these patterns: a five-bullet arc over CircularArcAngle, and FOLLOW aiming at an enemy or the player by tag. I may mirror that. If so, follow needs a fallback when no target exists. The weapon-type cast is also moving to the stored index, and PlayerEntity's switch depends on it, so that still needs a look. Tests should pin down that each pattern reaches its own method and that the default pattern still spawns exactly two shots.